The client listener reads a message's four-byte length prefix as soon as any data is buffered. If the prefix arrives split across network reads, the listener misreads it or fails. Separately, an IO error caused by the network going away is logged and skipped like any other per-message error. The listener should wait for a complete prefix, stop cleanly when the connection is lost, and skip only the affected message for other IO errors.

Right now the loop calls binIn.ReadInt32() on inStream with no check that four bytes are present. TCP can split the prefix, so a partial read either throws an end-of-stream error or, if anything is misaligned, produces a garbage length. Before reading, I'll loop while fewer than sizeof(int) bytes remain past the current position. Each pass sleeps for ScanRate, calls ReadStream into inStream, and restores the position, since ReadStream probably appends and moves it. If nothing new arrived and IsPeerClosed() is true, I throw InvalidDataException. That joins the existing unrecoverable-framing path, which rethrows and ends the cycle. I want this rather than a busy spin or an endless wait on a dead peer.

For IOException I'll rethrow only when the inner exception is a SocketException, because that means the network failed and the listener should stop. Any other IOException gets logged at Priority.Low and costs just that message. Tests should cover a prefix delivered one byte at a time, a peer closing mid-prefix, and both kinds of IOException.